When a tool is saved to a byte stream, the input-count byte counts every input. An index is written only for inputs that are in allowedInputs. If any input is not allowed, the count no longer matches the indexes that follow, and the reader misreads the stream. The count should cover only the inputs actually written.

Right now the serializer writes (byte)inputs.Count as the number of inputs. The loop that follows writes an index only when allowedInputs.Contains(input) is true. The existing comment admits this: it expects every input to be allowed. When one is not, the count overstates how many index bytes follow. A reader that trusts the count probably consumes bytes that belong to the next field, and everything after that shifts. I don't want to start writing something for disallowed inputs, because those have no position in allowedInputs. I also don't want to drop them from inputs at save time. So the count should be the number of inputs that pass the same Contains test the loop uses. I'll put that in a shared helper, CountAllowedInputs(), so the count and the loop can't drift apart.

The same inputs.Count pattern shows up in many tool classes, in both the Convert.ToByte form and the (byte) cast form. All of them need the same fix. The casts keep their existing overflow behaviour: Convert.ToByte throws above 255, while the (byte) cast wraps. I'll update the comments that describe the old mismatch. A test should save a tool that has one input missing from allowedInputs, then check that the count byte equals the number of index bytes written and that the stream reads back cleanly.